When SymmetricEncryption.Encrypt or Decrypt writes to an output file that already exists and is longer than the new output, the file keeps leftover bytes past the new data. Decrypting into that file then gives a result that does not match the original plaintext. The output file should hold only the data just written.

Both Encrypt and Decrypt open the output with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and starts writing at offset 0. If the old file is longer than the new ciphertext or plaintext, its tail survives. For ciphertext, the stale bytes are probably taken as more ciphertext on the next decrypt, which fails or produces garbage. For plaintext, the result has trailing junk. The fix is to open the output with FileMode.Create in both methods, since that mode truncates an existing file or creates a new one. I could also call SetLength(0) after opening, but that is just a roundabout way of getting what Create already does.

The test should write a short plaintext and pre-fill both the cipher and the back file with 4096 zero bytes, far longer than the short input. It then runs Encrypt and Decrypt and asserts the round trip gives back exactly the original bytes. A fresh temp directory keeps each run independent.